In the superelement division-count code, the rule that a layered element gets at least one division through its thickness is split from the calculation and repeats the thickness test. The behaviour must stay exactly the same, with the rule easier to read next to the calculation. The overlong comment line should also be rewrapped.

Today `Z` is 0 when the absolute height of `bndRectXZ` is below 0.1. Otherwise it is the height divided by `meshThick`, rounded by flooring after adding 0.5. A separate statement then raises `Z` to 1 when it is below 1 and the absolute height is at least 0.1. That second condition is the same as the else branch, so the minimum really belongs to that branch. I wrap the calculation in `Math.Max(1, …)` there. Thin and flat elements still get 0, and layered elements still get at least 1. This also covers a negative height or a layer much thinner than `meshThick`, where the rounded value would be 0 or less.

The guard that follows becomes `Z > 0 && Z < 1`. For an int it can never be true, so it is harmless but redundant and could be dropped later. Only the comment rewrap changes beside these two. A test should check a 200-thick layer with `meshThick` 50 giving 4, a layer much thinner than `meshThick` giving 1, and a height under 0.1 giving 0.